The harness's static classes `Commands`, `Program` and `Scenes` break the naming convention that the game's other scripts follow with the `_CS` suffix, such as `SoundsManager_CS` and `Soundtrack_CS`. They should follow the convention so names stay consistent. Every caller, including the tests that restart the game from saved prefs, must keep working unchanged in behaviour.

The harness that plays Unity's part has a `Program.Main` that calls `Commands.Start` with a prefs path and then feeds each console line to `Commands.Run`. `Commands.Start` sets `PlayerPrefs.path`, reloads the prefs, calls `Scenes.Register` and resets `EngineHost` to "Splash". The game scripts around it carry the `_CS` suffix, but these three classes do not, so the names are inconsistent. I am renaming them to `Commands_CS`, `Program_CS` and `Scenes_CS`. A type alias or wrapper class would keep two names alive for the same thing, and I don't want that.

This is a pure rename, so every reference has to move with it. That includes `Play`'s constructor and `Do` helper, plus the restart calls in the review, sound and menu tests, which call `Commands.Start(PlayerPrefs.path)` to simulate relaunching with the same saved prefs. `Scenes_CS` probably has other callers that still need checking. The existing tests should pass as they are. In this file that means the review dialog shows again after a restart, the stored value becomes -2 after "answer rated", and no dialog appears on the next start.